GameSuperviewModuleV7 no longer builds against the current game model and logging. The object-select message call is missing a newly required argument, and the battle-log path reports a null region through a logger that is no longer usable there. The module should compile again and still report that case.

FocusCameraOnRegion hides the full log, sends an object-select message for the region using the fake pen device name, and then broadcasts the region selection. SendObjectSelectMessage apparently now takes a third parameter. From here I have nothing meaningful to supply, so I pass null, since this path is a UI-driven focus and not a real pen scan. I still need to check what that parameter means and confirm that null is an accepted value. The other call sites to the same method probably need the same treatment.

The null-region branch in the battle-log builder calls log.Error, which no longer resolves here. I could add a module logger like AbilityTargetingModuleV6 does with Logger.GetLogger. For a single message, calling Debug.LogError directly is simpler and still reaches the Unity console at error level. Execution continues past the check as before. A test should confirm that the module compiles and that a null region raises a console error.